Two spots in the data-link code cast values to types they probably already have: the parse result's Tree becomes a CommonTree, and iElement becomes an IUsePropertyPath before IsSupportedPropertyPath is called. The redundant casts add noise and likely warnings. Behaviour should stay the same.

When an expression has not been parsed yet, the code calls parser.expression() and stores parseResult.Tree in tree with an explicit CommonTree cast before adding it to UniqueTreeList. Later, it sets action.IsUsingPropertyPath by casting iElement with "as IUsePropertyPath" and then calling IsSupportedPropertyPath(propertyName). Both casts are probably redundant: the Tree property likely already returns the type of tree, and iElement is likely already declared as IUsePropertyPath. I should confirm both static types before dropping the casts, because the build depends on them.

I am dropping the casts rather than adding null checks or pattern matching, since there is nothing to check if the types already match. A side effect is that the "as" form hides the real type and could give a null, which would only show up when the call runs. Once the casts are gone, the compiler enforces the types, so no test change is needed beyond a clean build and the existing parse and property-path behaviour staying the same.